In online multiplayer, the hero list does not always end up in the same order as the Photon player list. Some seatings leave heroes in the wrong slots, so turn order and seat mapping can disagree between what the players see and who is actually seated there. The heroes should reliably match the player list order for any number of players. Separately, this controller should stop receiving the Photon "other player disconnected" event and the application quit request once it is destroyed, for example on a scene change.

The online branch walks `heros` once. For each index it finds where that hero's `UserUniqueID` sits in `PhotonNetwork.PlayerList`, clamps that to `players_cnt - 1`, and swaps. A swap moves the target hero into place but pulls an unplaced hero back into `index`, and the loop never comes back to that slot. For some permutations, for example one where the fourth player needs to move to the front, the list stays out of order. I could rewrite this as a proper cycle sort that keeps swapping at `index` until the hero there belongs there. But unmatched players clamp to the last slot, so that inner loop could spin forever. Running the same swap loop `players_cnt` times keeps the current behaviour for every case and is enough to settle any permutation of matched heroes. With a handful of players the quadratic cost does not matter. Edge cases are unchanged: the `(GameRecordData)player.TagObject` cast, and heroes with no matching player, which are pushed toward the last slot. A test should take several shuffled hero orders, including ones that break the single pass, and check that the result matches `PlayerList`.

The class subscribes `WantsToQuit` to `Application.wantsToQuit`, and probably subscribes `OnPhotonPlayerDisconnectedCallBack` to the static `PunGameLobbyCtrl.OthersDisconnectedFromPhoton`. I still need to confirm the second one. Static events outlive the object, so after a reload the destroyed instance would still be called. Unsubscribing both in `OnDestroy` fixes this. A test should reload the scene and confirm that neither handler runs on the old instance.